The asset bundle download coroutine always reports success to its callback, even when the file download fails or is cancelled. Callers then treat a missing or partial file as a good download. The callback should report false whenever the download errors out or is cancelled.

Right now the coroutine calls `_client.DownloadFileAsync(uri, dstPath)`, sets `res` to true, and polls `_client.IsBusy` each frame until the WebClient finishes. Nothing ever inspects how the download ended, so `res` stays true. The comment in the code already admits this. Polling `IsBusy` tells me the client has stopped, not whether it stopped on success, an error or a cancellation. That outcome only arrives through the `DownloadFileCompleted` event args, as `Error` and `Cancelled`.

I'll subscribe to `DownloadFileCompleted` before starting the download. The handler sets `res` to `e.Error == null && !e.Cancelled` and flips a `done` flag, and the loop waits on `!done` instead of `IsBusy`. Waiting on the flag also guarantees `res` is written before I read it. `IsBusy` could go false before the handler runs, and then I'd read a stale value. The coroutine still yields each frame, so the callback stays on Unity's main thread.

One concern: if `_client` is reused across calls, each call adds another handler. Older lambdas would then write into their own captured variables, and the handlers pile up. That probably needs a look, either unsubscribing afterwards or using a fresh client per call.

Tests should cover three cases: a bad URL reports false, a cancelled download reports false, and a valid download reports true.